The Excel add-in code reaches neighbouring and resized cells on a Range in inconsistent ways. Most places call the accessor methods get_Offset and get_Resize, while a few newer spots already use indexed-property syntax, and at least one uses a method-call form for Resize. The result is hard to read and hard to search, and it makes reviewers wonder whether the forms behave differently. Every Offset and Resize access in the save, refresh and display paths should use the same indexed-property style. Which cells are read, written, commented or cleared must not change.

In this file every move around the worksheet goes through the Range accessor methods. When a series is read back, the range is shrunk with get_Resize(1, 1) and each cell is reached by get_Offset(0, _Index).Value2. The vertical save computes _Relative from range.CurrentRegion.get_Resize(1, 1).Row, then trims and shifts _DataRange with get_Resize and get_Offset. The date header is read through get_Offset(i, 0).Text. Cells that cannot be saved get a note through get_Offset(...).AddCellComment. The horizontal save does the same with rows and columns swapped, and the sparse-data refresh calls chain get_Offset(...).get_Resize(...).

Nothing here is broken. The trouble is the spelling. Offset and Resize are parameterised properties on the COM Range interface, and C# lets them be written as indexed properties, Offset[r, c] and Resize[r, c]. Other files already use that form in places: one already has Range.Offset[0, DateCol], while the line next to it still calls Range.Resize(...) like a method. The old get_ forms expose the accessor names directly, which hides that these are properties and leaves three styles in one add-in.

I'll switch every call to the indexed form and keep the arguments exactly as they are. I could instead wrap Offset and Resize in small extension helpers. That would add a layer of indirection over something the language already expresses cleanly, and it would not make the code easier to read. Leaving the get_ calls in place and changing only new code would keep the mix going. A mechanical, argument-for-argument swap keeps the behaviour identical and keeps the change easy to review.

The edge cases come down to copying each argument faithfully. The arguments include negative offsets such as Offset[0, -1] and Offset[-1, ...] in the other files, computed sizes such as _DataRange.Rows.Count - _Relative, and expressions such as _Index + 1. Chained calls must keep their order, offset first and then resize, including the header-range expression that spans two lines. The member read after each access, whether Value2, Text, Row or Column, stays the same. So does the order of the resize and offset on _DataRange, and the early return when (_DataRange.Rows.Count - _Relative) == 0. The existing comments describe the arithmetic, for example a 10-row region with the header on its first row leaving 9 data rows. They stay accurate because the numbers are unchanged.

The same conversion has to be made in the curve display code, the date-column command and the property-table loader. Any other files that still use get_Offset or get_Resize probably need it too, so I'll search the whole solution for those names and for Resize( and Offset( used as method calls. Whether indexed-property syntax compiles depends on the language version and on how the Excel interop assembly is referenced. Some files already use it, so it probably works project-wide, but I'll check that each project builds.

A test should confirm the positions, not the syntax. On a sheet with a current region whose header sits on the first row, the save path should pick out the same data rows and the same date cells it did before. The horizontal path should do the same for columns. A URI that cannot be written back should still get its comment on the same cell. A read-back through the first-cell-plus-offset loop should return the same values in the same order. After that, a solution-wide build is the main guard that no call site was missed or given a mistyped argument.